The loading splash shown by LoadingScreen.Load is switched off straight after Application.LoadLevel is called. Since the level change does not finish inside that call, the splash is barely or never seen. It should stay up until the requested level has actually loaded, and then hide.

Right now both Load overloads, by index and by name, enable the instance's guiTexture, call Application.LoadLevel, and disable the texture on the next line. The header comment assumes a synchronous load. Application.LoadLevel probably doesn't swap the scene until later in the frame, so the texture is disabled before the new level appears and the overlay never covers the transition. I'm dropping the immediate disable from both overloads. Instead I'll turn the texture off from Unity's OnLevelWasLoaded callback, which fires after the new scene is in place. That works because the object persists across scene loads. Tweaking the order inside Load wouldn't help, because nothing in that method runs after the level is ready.

The instance != this guard matters because a duplicate LoadingScreen in the new scene could also get the callback. Only the singleton should touch its own texture. The callback also fires for level loads that don't go through Load. Hiding an already hidden texture there is harmless. The class comment needs updating to say the splash lasts until the level has loaded. A test should call Load and check that the texture is enabled right after the call, then disabled once the new level reports loaded.